The no-data overlay in the option trading view reaches the shared text layout format through a long, opaque outer qualifier. Other painters in the codebase are moving to plain references to the shared rendering helpers. This one should match them, with the overlay looking exactly as it does today.

NoData_Paint draws overlayText with the control's Font, a theme brush from Core2.AppContext2.Current2().ThemeColors.Brushes, and the panel's ClientRectangle. It takes its string format from RenderResources.__n13eb390ebb577cfc2eaa6c36, reached through the outer qualifier __nea952cebd9d84b68f296905b. The Scalper header and order-pill painting already reference RenderResources directly with that same member, and the QuickTable code now calls GraphicsHelper without the Core2 prefix. This file should be consistent with them. I am only dropping the outer qualifier. The brush, font, rectangle and format member stay exactly the same, so rendering should not change.

The risk is name resolution. RenderResources has to resolve from the OptionTrading namespace, through a using directive or because the type is now reachable directly. I still need to check that this file's usings cover it. I also need to check that no other RenderResources type creates an ambiguity. A build is the real test here. After that, a quick look at the empty-data overlay should confirm the text is laid out as before.